Product images and other remote pictures on the account and photo page are downloaded again every time they are shown. Nothing is kept in memory or in the app's image file cache, so scrolling back or reopening a page refetches the same files. Also, the `load` argument that callers pass to the general image loader does nothing. I want these loads to reuse already-fetched images, cache new ones, and treat `load` the same way across both loaders.

Today `loadProductTexture` and `loadTexture` are plain coroutines that each build a `WWW`. A link that contains "http" is used as is, and anything else gets `node._Url` in front; `loadTexture` also passes it through `imageLink` with the cloud size. After the download, an error or an 8-pixel-wide texture counts as a failure and changes nothing. Otherwise the product texture goes into `productTexture[loadTo]`, and also onto `productImg1` and `productImg2` when `load` is "load". For `loadTexture`, the texture goes onto the target's `RawImage`, and the `RectTransform` is resized to keep the aspect ratio at the given width, with any exception swallowed. Both then dispose the `WWW` and call `Resources.UnloadUnusedAssets`. There is no cache lookup, and `loadTexture` ignores `load`.

The fuller loaders, `ProductTextureLoader` and `ImageLoadGenerator`, already cover this. They check memory and the disk cache that `loadTextureTemp` keeps under `imgTempPath()`, with the URL's dots and slashes replaced. I would rather have both methods return their enumerators than maintain a second, thinner copy of the same logic. The method signatures and the `IEnumerator` return type stay the same, so `StartCoroutine` callers are unaffected. These methods stop being iterator blocks, though, so the constructors run when the method is called rather than on the first step. I need to check that they only store their arguments.

The delegated loaders still have to keep the current behaviour. A failed or 8-wide download must leave the slot untouched, relative links must get the server URL, "load" must fill both product images, and a target without the expected components must not throw. Tests should load the same image twice and confirm the second load is served from the cache file. They should also check that the start flow still ends with `Host.Exceptions` empty.